Unlocking a hero skin with fragments wrongly takes diamonds from the player as well. Today every successful skin unlock lowers the displayed diamond balance by the skin's diamond price, whatever payment was chosen. Only a diamond unlock should cost diamonds. A fragment unlock should leave the diamond count alone, so the balance the player sees matches what was actually spent.

Right now the success branch of the skin unlock reply handler sets skinItem.iSkinUnlock to 1 and always subtracts SkinCs.GetSkinCsByIdSelf(iSelectSkin).diamond from roleInfo.diamond. The comment there explains why: the reply carries only a result code, not the payment that was used. Still, the request does know the payment. The send method writes iSelectSkin and then the type byte, where 1 is diamonds and 2 is fragments. So the fix is to keep that byte in a field, skinCostType, when the request goes out, and read it when the reply comes back. I'll deduct diamonds only when it is 1. This follows what the class already does with costType for the other purchase.

If a second unlock request were sent before the first reply arrives, the field would be overwritten. The loading overlay probably prevents that, but I should check. Fragment bookkeeping on success stays as it is here and still needs a look. A test should confirm that a type 2 success leaves roleInfo.diamond unchanged, and that a type 1 success lowers it by exactly the skin's diamond price.